Asking OperatorMgr.GetOperatorIDList for an ID that matches no device throws, because the missing device is dereferenced. An unknown ID should simply yield an empty operator ID list. Callers and connectivity code can then treat "no device" as "no operators" without crashing.

Today the method loads the device with a LoadQuery over DeviceDO filtered on ID and takes FirstOrDefault. When nothing matches, that gives null, and the code goes straight on to use the device's facility and model to select operators, so it throws. The existing comment even admits this. The cleanest fix is to check for null right after the lookup and return an empty list, since the caller is asking for operators and an absent device has none. The other option, throwing a clearer exception, would still force every caller to guard.

Returning early skips the rest of the method, so any cleanup it does later would be skipped too. That is why I dispose `da` before returning. I should check that nothing else the method sets up needs releasing on this path. The stale comment gets replaced with one describing the new behaviour. A test should call GetOperatorIDList(-1) on a fresh OperatorMgr and assert the result is empty. The class comment in DeviceOperatorListTests should note this case too.